When the bundled Java runtime is missing, the print-preparation step returns false but leaves the printer marked as still preparing, so later jobs can appear stuck. Each converter run also leaves a process handle behind. Preparation should always end cleanly.

The preparation routine builds a path to javaw.exe under the jre\bin folder next to the executable. If that file does not exist, it returns false right away. Unlike the normal path, it never clears IsPreparing, so the flag stays true. Anything that checks IsPreparing probably treats the printer as busy from then on. I'll reset IsPreparing to false just before that early return. I still need to check the other return paths further down to confirm that each of them clears the flag.

The loop runs the converter at most 10 times. Each run starts a Process and waits for it, but the Process object is never disposed, so its handles pile up until finalization. Declaring it with a using statement disposes it at the end of each pass. That is simpler than calling Dispose by hand, and it still runs if a later step in the pass throws.

A test should cover a missing javaw.exe: the routine returns false and IsPreparing ends up false.